The web service methods that load product groups, list products and run product searches keep the value from Customer.GetSelectedCultureId in a local called regionId. The value is a culture id, and it is passed on as a culture to the product group service, the localization lookup and the product repository. The mismatched name makes readers think a region is involved and invites mistakes when the methods change. These locals should be named for what they hold. Behaviour must stay exactly as it is. This is a naming cleanup only, alongside a similar cleanup in the punch-out order handling.

Several methods in Service begin the same way. They look up the Customer with GetBySessionID, then call Customer.GetSelectedCultureId(sessionKey) and store the result in a local int named regionId. That value is then handed to ProductGroupWSConsumer.GetProductGroupList, to Localization.Get, to UStoreDbRepository.GetProductsByProductGroupId and SearchProducts, and to Utils.CollectAllProductsByGroup. Every consumer gets the culture the user selected, not a region. The only place the word "region" appears is the local variable name.

That name is the whole problem. Someone reading GetProducts sees Localization.Get(regionId) or GetProductsByProductGroupId(productGroupId, regionId, ...) and may reasonably think a region lookup feeds these calls. If region-aware logic is added later, it would be easy to pass the wrong value. The log message in GetProducts already names GetSelectedCultureId correctly, so the code contradicts itself. Renaming the local to cultureId makes the name match the method it comes from.

I considered adding a helper that returns both the customer and the culture, or caching the culture on the customer object. Either would change structure and possibly behaviour, for example how many session lookups happen. The request is a pure naming fix. I will keep each method's statements exactly in place and only rename the local and its uses. This matches the companion cleanup in the punch-out completion handler. There, ponumber and ponote become customerEmail and poOrderId, since they actually hold Details.Contact.Email and Header.po_order_id, while the CreateOrder call and its argument order stay the same.

The occurrences to cover are these. In GetProducts: the declaration, the GetProductGroupList call, Localization.Get, GetProductsByProductGroupId, and the CollectAllProductsByGroup call inside the loop over response.ProductGroups. In the method that fills response.ProductGroups with top-level groups (ParentGroupID <= 0): the declaration and its GetProductGroupList call. In GetProductsForSearch: the declaration, Localization.Get and SearchProducts. In the method that fills ProductGroupsList: the declaration and its GetProductGroupList call.

Each local is scoped to its own lambda, so there is no risk of clashing with another cultureId in the same scope. I still want the compiler to confirm that nothing else named cultureId is captured from an outer scope in these lambdas. Missing one use would fail to compile, so a stray regionId cannot survive silently. Parameter names on the callees, such as GetProductGroupList's, are outside this file, and I am not touching them. Whether any of those still say regionId probably deserves a look later.

Since nothing observable should change, existing tests should keep passing untouched. A useful check is that GetProducts, GetProductsForSearch and the two product-group list methods return the same groups, products and breadcrumbs as before for a session with a non-default culture. That shows the same value still reaches both the product group service and the localization lookup.